In the ETLExtraction class, the private readonly field that stores the escreveLogParam setting is declared on its own after the constructor, apart from the other private readonly fields. Move it into the field block so every field is declared in one place, with no behaviour change.

Today ETLExtraction declares _jobParams, _rfcConectorSAP, _timeOutSap and _lock together at the top. _escreveLogParam is declared alone after the constructor, just before the "Eventos e Propriedades" region. C# doesn't care where a field is declared, so this is purely organisational. Still, someone reading the constructor, which takes escreveLogParam as a parameter, can't see where that value ends up without scrolling past it. I'll move the declaration next to _timeOutSap, before _lock, and drop the stray declaration along with its blank line.

I'm keeping it private readonly bool, not making it a property. Its accessibility and type stay as they are, and the constructor signature is untouched. Field initializers run in textual order, but _escreveLogParam has no initializer, so moving it changes nothing. No other file should need changes, and there's no behaviour for a test to check. A clean build is enough.